A save file whose signature doesn't match is handled inconsistently with other bad saves. A cut-short or foreign file loads as a new player's states and reports that the load failed, so the server resets the funds. A signature mismatch instead returns quietly with `LoadFailed` unset and whatever states were in memory. Such a file should behave like any other damaged save. In every one of these cases, the player's next save should overwrite the bad file and load back correctly.

In `LoadStates`, the signature-mismatch branch closes its streams and returns. That skips the catch block that sets `LoadFailed` and resets each entry in `m_GameStates`. The fix is to throw there so the existing recovery path runs. I prefer this to copying the reset logic into that branch, so the recovery stays in one place.

Throwing raises a second problem. `OutputStream` is declared inside the try, so when a read fails partway (a cut file, for instance) the catch cannot close it. The handle probably stays open and the next save to that path fails. I'll declare it before the try and close it in the catch when it isn't null. The mismatch branch already closes it before throwing, so closing it twice needs to be harmless.

`SaveStates` has related gaps. It opens the file with `File.Create`, which probably truncates immediately, so an exception during serialization leaves the old save empty. Its catch then swallows the exception and leaves the stream open. I'll open with `FileMode.OpenOrCreate` and call `SetLength(0)` only once the data is serialized and about to be written. In the catch, I'll close the stream and log the exception with `Debug.LogException`. I still need to check whether a partly written file can remain after an encryption failure.

The test should cover cut, foreign and signature-altered files. Each one should leave `LoadFailed` true and restore the new-player funds and login. Then changing the nick, saving to the same file and reloading should return that nick.